The 3D control can throw when it is resized before its mouse-position overlay box exists, for example during early layout or construction. Its dispose path also never runs the base class cleanup. Resizing should be harmless at any point, and disposal should release the base control's resources too.

OnResize always calls MoveOverlay(0, 0) so the overlay is re-clamped to the new viewport and a shrink pulls it back into view. MoveOverlay probably works on MousePositionBox. A resize can happen before that box is created, and then this call hits a null reference. The simplest fix is to guard the call with a MousePositionBox null check and still let base.OnResize run every time. Making MoveOverlay itself tolerate null is another option, but its other callers probably assume a live box, and I'd rather not change their behaviour. That needs a look.

Dispose(bool) is declared protected virtual, which hides the base control's Dispose(bool) instead of overriding it. So the framework's own disposal never reaches this cleanup, or the base cleanup never runs. I'll make it an override and call base.Dispose(disposing) after the local clearing of modelPickDictionary and overlayModelPickDictionary. The public Dispose with GC.SuppressFinalize then chains correctly. I should check that a second Dispose call stays harmless. Tests should check two things: resizing before the overlay exists does not throw, and disposing reaches the base class.